The component correlation matrix for the GOST 31369 calculation shows methane and ethane as correlated even when the measured molar percents already add up to exactly 100, so normalization changes nothing. In that case the matrix should show no correlation between the two components. Otherwise the uncertainty results are wrong.

CalcCorellationMatrixComponents takes the first peak of each name. It builds X from Conc2 and Xn from ConcMolar2, then uses them to fill the matrix. For the main component, it sets Xn.Delta to the square root of Igs2, which the comment describes as the quadrature sum of the other components' uncertainties. Judging by the names, the two sources are swapped. X should be the molar concentration, ConcMolar2, and Xn should be the measured value, Conc2. As it stands, the main component's substituted uncertainty probably mixes in the wrong quantity, and that would explain the spurious correlation when no normalization happens. The simplest fix is to swap the two sources and update the comment to say "measured" uncertainties. Converting values later would only paper over it. The Percent scaling that follows still needs a look to confirm it expects these fields.

The test should use a case where no normalization is needed: methane at 95 % and ethane at 5 %, molar, in percent units. After GetMolarMassVolumeConc and CalcCorellationMatrixComponents, it should check that Rxx[0,1] is zero to 12 decimal places.